When a QTE ends after the player object is already gone, the target role stays stuck in its QTE state instead of returning to idle. The target should always be released back to idle at QTE end, whether or not the player still exists.

In the QTERole teardown, the method returns early when m_cPlayer is null. That early return skips not only the player's switch to ControlEventIdle through its ModControlMFS module, but also the block that handles m_cTargetRole further down. So if the player disappears before the QTE finishes, the target role is never switched back and stays locked in its QTE state. The player part legitimately needs the null check, but the target part does not depend on the player at all.

Rather than duplicating the target cleanup into the early-return path, I turn the guard around so that only the player's idle transition sits inside an m_cPlayer != null block. Execution then always reaches the existing m_cTargetRole != null handling, which keeps its own null check. I am not adding a null check on the result of GetModule, because the player path behaves the same as before. A test should end a QTE with the player removed and confirm that the target role goes back to idle. It should also confirm that with both present, both still go idle.